In the POP account dialog, both port boxes (POP and SMTP) accept any character, so a bad port can be typed. They should accept digits only. Tabbing or clicking into the POP port box should select its current text, so it can be retyped straight away.

Right now the account dialog's constructor only calls InitializeComponent. Nothing is attached to txtPort or txtSMTP_Port, so letters and symbols go into them freely. The POP port box also keeps the caret wherever the click lands. I want one KeyPress handler and one KeyDown handler shared by both port boxes, so the digit rule lives in one place. KeyPress rejects non-digit characters but still passes control keys like backspace. KeyDown is probably needed to deal with pasting. On top of that I want an Enter handler on txtPort only, to select all of its text.

I'm wiring these with AddHandler in the constructor, right after InitializeComponent, rather than Handles clauses. That way the designer-generated code stays untouched. Enter does not fire when the TabControl switches pages with focus already in the box, which is probably why TabControl1.SelectedIndexChanged also needs a handler to redo the select-all. Each handler method still has to be written. A test should check that letters typed into either port box are refused, that digits and backspace work, and that entering the POP port box selects all its text.